The internal-link autopilot analyzer is hard to read because of misleading names. The loop over anchor texts that point to several different targets calls each group `targetGroup`, even though it groups links by anchor text. The next loop uses the same name for groups that really are keyed by target URL. The broken-link filter names the looked-up page `ch`, which says nothing. Some loop variables are also marked nullable when they can never be null. I want names and annotations that match what the code does, with the analyzer's output left exactly as it is.

The analyzer builds a queue of `InternalLinkAutopilotItem` suggestions in several passes. The first pass looks at links whose target exists in `pageMap` with a status code of 400 or more, or 0, which counts as a network failure, and it takes at most 500 of them. Its `TryGetValue` lambda names the found page `ch`, which is unclear. The second pass groups links by trimmed anchor text, ignoring case. It keeps anchors of at least 3 characters that have 8 or more links and 3 or more distinct targets, and it takes the 40 most-used. The third pass groups by `TargetUrl` and keeps groups with at least 20 anchored links.

The problem is mostly naming. In the second pass the group variable is `targetGroup`, but its `Key` is the anchor text, and the `Reason` string even reads "L'ancre « {Key} »". Someone reading `targetGroup.Key` would expect a URL. The third pass reuses `targetGroup` for groups that really are keyed by target, so the same name means two different things a few lines apart. I'll rename the second pass's variable to `anchorGroup` everywhere it appears: the inner sampling loop, the `Score` clamp and the `Reason` text. The third pass keeps `targetGroup`, because there the name is correct. I'll also rename `ch` to `targetPage` in the broken-link filter.

Next, the nullable annotations. `IGrouping<string, LinkRecord>?` and `LinkRecord?` on the `foreach` variables are misleading. `GroupBy` never yields null groups. The inner sample comes from `g.First()` on a group that by construction has at least one element, and the links themselves are not null. Dropping the `?` states the real contract. It also avoids a reader wondering whether `link.SourceUrl` needs a null check. This is purely a compile-time annotation, so runtime behaviour does not change. I'm choosing a rename over restructuring, for example pulling the passes into separate methods, because the goal is readability with zero risk to scores and ordering.

Nothing else in this file depends on these local names, since they are scoped to the loops and lambda. Similar renames of terse locals are probably being made in other analyzers and services at the same time. Those changes are independent and should each keep behaviour unchanged.

A test should pin the output so any accidental change shows up. For anchors, it should use one anchor shared by 8 or more links across 3 or more targets, and assert three things: at most 5 items come out, one per distinct target; the score equals `Math.Clamp(65 + count * 0.5, 65, 88)`; and the reason text quotes the anchor and the distinct-target and link counts. It should also confirm that an anchor with only 7 links, or only 2 targets, produces nothing. For broken links, statuses 0, 404 and 500 should qualify and 399 should not, with the cap at 500.